The gameplay tests check animator state by asking the stubbed Animator for a bool parameter by name. A parameter that was never set reads the same as one set to false, so a test cannot tell "the door was never told anything" from "the door was told to stay closed". I want the tests to inspect the parameters the game code actually set, so that an unset flag is visibly unset and a missing key fails loudly instead of passing quietly.

Today the tests call GetBool on the Animator fetched through Get<Animator>, for example "run" and "death" on the Player, "open" on the Door, and "one" on the gyrocopter. The test harness's Animator probably answers GetBool with a default of false for any name it has not stored. That makes the negative checks weak. Before the player reaches the door, asserting that GetBool("open") is false proves nothing about whether the door script wrote the flag. A typo in a parameter name would also read as false.

I'm moving the tests to read the recorded parameters directly through a bools dictionary on the fake Animator. This looks like a parallel test-support change, and it still needs a check across the other test files. Indexing with bools["run"], bools["death"] and bools["open"] throws if the key was never written, so every positive check now also proves the game code set that exact name. For the door's initial state I assert that "open" is absent from bools.Keys rather than mapping to false. Absence is the real claim: nothing has touched the door yet.

The "run" check after "lift 1" stays a lookup that must be false. At that point the key has to exist, because movement set it to true earlier and lifting should write false, not remove it. The gyrocopter "one" check in the other test file switches the same way. Any remaining GetBool callers in the tests should be moved over too, so the suite doesn't mix the lenient and strict styles.